The attendance tests only check the sync service directly. Nothing checks the path a school actually takes through the devices screen. On that screen a user adds a fingerprint device by name, IP and port, reads the users stored on it, links one of them to a student by national ID, and then pulls punches. If any step in that chain breaks, the punches land as unlinked or the screen shows the wrong status, and no test notices. I want a test that drives the devices screen through the whole sequence, so this regression is caught.

The existing tests in AttendanceSyncTests work against the sync service and the database. They set up the fake device by writing a JSON file named after the address and port into a temp folder, which the bridge then reads. They check the attendance summaries that come out. Nothing exercises DevicesPage itself. That page's wiring could break and these tests would still pass: the name, IP and port boxes, the save handler, device selection feeding the user read, the national-ID box feeding the link, and the status line after a pull. I want one test that goes through the page the way a person does.

The plan is to reuse what already exists. The fake device is the same JSON file, this time for 127.0.0.1 on port 4372, with user 7 named SALEM and one punch. The database comes from OpenDatabaseAsync, seeded with a student whose national ID is 1100000001. The page is built with the test's bridge and a service factory that uses AttendanceRules. To drive the page I use PageDriver for boxes, fields, clicks and waits, plus the Run helper from CommitteesPageTests, which I import statically. I prefer calling SaveAsync, LinkAsync and PullAsync through Run over clicking their buttons, because Run can await them. The user read I trigger with a click and then wait on the _details grid with PageDriver.Until. I call PageDriver.NoUiContext first so the async continuations work without a message loop.

Row selection matters here. I have to set CurrentCell on the devices grid before reading users, and on the users grid before linking, since the handlers probably act on the current row. The user read is fire-and-forget, so waiting on the row count avoids a race. The failure message for that wait should show the status text, so a device error is easy to read.

The test should pin three things. The users grid shows SALEM. The status begins with the exact Arabic pull summary: one punch, one new, zero duplicate, zero unlinked. A fresh context finds exactly one attendance summary, and its student is سالم أحمد. Together these prove the link carried through to the pulled punch.